Marking attendance reports success even when the backend rejects the upload. With an expired login token, for example, the app still says the lecture or exam attendance "is marked" even though nothing was saved on the server. It should report success only when the backend actually accepts the upload, and report a failure otherwise. Related problem: when fetching schedules or biometric identities fails, the error is only printed to the console and an empty list comes back, so callers can't tell a failure from a day with no data. The "No internet available" prompt also never appears.

Right now `MarkLectureAttendance` and `MarkExamAttendance` call `client.PostAsync(url, httpContent).Wait()` and then set `marked = true` without looking at the response. HttpClient does not throw on a 4xx or 5xx status. So an expired `auth_token` produces a 401 that looks exactly like a success: the method returns true and the manager tells the user the schedule is marked. The `catch` only covers transport-level failures. The cause is simply that the response is thrown away.

The fix is to keep the response from `PostAsync(...).Result` and set `marked` from `response.IsSuccessStatusCode`. I could instead call `EnsureSuccessStatusCode()` and let the existing catch turn the exception into a false result. Reading the status directly is plainer, though, and doesn't use exceptions for an expected outcome. While I'm holding the response, I'll wrap it in a `using` declaration. I'll do the same for the client returned by `GetHttpClient` in every method here and for the responses in the GET and punch-posting paths. None of these were being disposed. The HttpClient looks like it is created per call, so disposing it at the end of each method is the smallest consistent change. Moving to a shared client would reach further than this task.

`GetSchedules` has a second, quieter bug. It catches `WebException`, but HttpClient never throws that type. Because the code blocks on `.Result`, a network failure arrives as an `AggregateException` wrapping an `HttpRequestException`. The "No internet available" branch is therefore dead, and everything falls into the generic catch. I'll filter on `AggregateException` whose `InnerException` is an `HttpRequestException`. That keeps the user-facing message for the connectivity case.

Both that catch and the generic one currently swallow the error and return whatever partial `schedules` list exists. The method that fetches biometric identities does the same with `list`. I'll add a bare `throw;` so the original exception and stack trace reach the caller. This changes behaviour: callers that relied on always getting a list back will now see exceptions. Each caller of these two methods still needs a look to confirm it handles failure sensibly rather than crashing the UI thread. In `GetSchedules` the message box still shows before the rethrow, so the user gets the prompt and the caller also learns about the failure.

Other pieces need to follow. The `MarkScheduleAttendance` summary in the manager says it returns false only when nothing is uploaded, which is no longer the whole story. It should also mention a refusal by the service. The form's message for a false result currently blames "no student is present". That now reads as wrong when the real cause is a rejected upload, so it has to mention the backend refusing as well. `PostPunches` only gets the disposal change. How it treats non-success responses stays as it is.

Tests should pin down the refusal path for both schedule types. For the lecture and for the exam, set the stored `auth_token` to an invalid value and assert that `MarkScheduleAttendance` returns false. Then log in again and assert that it returns true and that the backend records `is_marked` with the expected per-student presence. That proves a refused upload isn't reported as marked and that a retry after re-authentication still works.